The dialog that spreads the selected notes of one part across several other parts works, but its code is hard to follow. The list of parts offered in the combo boxes is called "submitted" even though nothing has been submitted yet. The per-part note arrays go by the vague name "datas". There is also a pointless temporary and a dead initial assignment. I want the code to read clearly, with names that say what each thing is, so later fixes to the distribution logic are easier. What the dialog does must not change.

Today the dialog keeps a list of parts that have no selected notes. Init builds it to seed the first combo box. The spin box's ValueChanged handler rebuilds it, drops the parts already chosen in the remaining combos, and adds new combos from what is left. Both places call this list submittedParts. That name reads as if the user has already confirmed those parts, but they are only the candidates the combo boxes may offer. I rename it to candidateParts in both places so the two copies still look alike.

In the OK handler, every destination part, with the original part inserted at index 0, is turned into a bucket through BucketModel.PartToBucket. A bucket is a list of Note slots where one note fills every position up to GetNoteEndPosition. The code holds these in a list called datas, and the continuity loop walks them as data. BucketModel already uses the word "bucket", so buckets and bucket match the model's own terms and the comment about returning from the Bucket to the part. The round-robin logic is unchanged. It copies a note's slots into buckets[index] and nulls the original slots when the target is not the original, then moves index to the next part and wraps to 0 at buckets.Count.

Two small cleanups belong with this. The loop that collects destination parts stores combo.SelectedItem as StackPanel in a local fs and reads its Tag on the next line. The ValueChanged handler already writes the same thing as one expression, so I inline it here too. endBound is declared as -1 and then set straight to original.Count - 1. The first assignment is dead, so I fold it into the declaration. Neither edit changes how the code evaluates.

I am not restructuring the code more deeply, though it invites it. The candidate-part filter is written out twice and could be a helper. The distribution and continuity passes could move into BucketModel. Either step would touch how the code behaves or where it lives, and this pass is meant to be a pure rename that is easy to review as behavior-neutral. Pulling out shared logic can come later, once the names make the intent clear.

The edge cases need to stay exactly as they are. If no part lacks selected notes, Init still returns early and adds no combo. The ValueChanged loop still stops when candidateParts runs out, even if the spin value is higher. The endBound scan still walks backward from the last slot and stops at the first position where any bucket holds a selected note, and it ends at -1 when none does, which skips the fill loop. The fill still copies a selected note forward into an empty next slot only up to endBound. Because it runs left to right, a note stretches across the empty slots after it up to the next note or endBound. All the renamed identifiers are locals, so nothing outside this class needs updating.

To test it, I would check that a distribution run gives the same result as before. Select a phrase in one part, choose two or three destination parts, press OK, and compare every part's Notes with the result from the current code. Notes should alternate round-robin starting with the original part, and each selected note should be lengthened across the gaps up to the last selected position. I would also check that changing the spin count still adds combos only for parts not yet chosen, and stops adding once no unchosen candidates remain.